Choosing Open from the menu when there is no datadum.xml in the current working directory crashes the program. It should instead leave the current workspace untouched, so the user does not lose what is on screen. Also, if loading the file fails partway through, the file should not be left open.

Right now openToolStripMenuItem_Click opens datadum.xml with a StreamReader straight away. The comment even says this throws when the file is missing, and nothing catches it. The later null check on fileStream can never help, because the constructor either returns a reader or throws. There is a second problem. If ser.Deserialize throws on malformed XML, the Close call that follows is skipped and the handle leaks.

I'll catch FileNotFoundException around opening the reader, log it to the console as the handler already does, and return before touching workspace1. I'm not checking File.Exists first, because that can race with the file being removed and still throws. Malformed XML should still throw as it does now. So for deserialization I'll use try/finally to close the stream rather than a catch that swallows the error. I'll update the comment to say the workspace stays as it is. A test should click Open before any datadum.xml exists and then confirm that placing parts and wiring still work afterwards.